In the user lookup grid, when a user has both a sort and a filter applied, the filter does not behave correctly: the results come back from the server-side sorted, paged load instead of being filtered across the whole domain. Sorting and filtering together should return correctly filtered, sorted and paged users.

Right now, whenever ShouldApplySortFilterOrGroup() is true, any sort expression on RadGrid1.MasterTableView sends us down the loader path. That path pages and orders on the server for the requested page and the grid uses the total the loader returns. A filter only gets the full-domain load through WebAdmin_Users.LoadUsers when no sort is present. So with a sort plus a filter, the grid filters just the one page the loader handed back, and the counts and pages come out wrong.

I'll narrow the sorted branch so it runs only when FilterExpression is empty. Any filter then falls through to the full-domain load with AllowCustomPaging false, and the grid filters, sorts and pages in memory. Teaching the loader to filter would be a bigger change. Both comments need updating to say this. A test should cover sort plus filter returning every matching user across the domain in sorted order. Sort alone should still use the loader's paging and total.